Several server files spell out fully qualified type names inline, such as System.Net.Http.HttpClient and System.Net.Http.StringContent in the job webhook posting code, even where a short name would do. This makes long lines harder to read and inconsistent with the rest of the code. The wanted result is that these spots use short type names. Behaviour must stay exactly the same.

In this file, the webhook branch of the job runner builds a JSON payload with the job name, the row count, the columns and up to 500 rows. It then creates an HttpClient with a 30-second timeout and posts a StringContent in UTF-8 as application/json. Both types are written with their full System.Net.Http prefix. The other partial-class files have the same clutter for RuntimeInformation, SHA256, Encoding, List, CultureInfo and similar types. I am cleaning them up together so the Api partial class reads consistently.

Here I only drop the prefix from HttpClient and StringContent. The timeout, payload, error message and return text stay as they are. Encoding is already used unqualified in this file, so System.Text probably resolves already. I still need to check that System.Net.Http is in scope through a using or the project's implicit usings. The sibling Api files switch to the short names with no new System.Net.Http using, which suggests it is. A compile of the whole project is the real test. The existing webhook tests, if any, should still pass unchanged because behaviour does not move.